The test that launches the application and waits for the main window can pick up a main window that another test left open. It then inspects the wrong form. It should wait for, and use, only the window that its own launch opens.

Today the test starts `Program.Main` on an STA thread. It then polls `Application.OpenForms` every 100 ms, up to a deadline, and takes the first `Mainform` it finds. Other tests probably leave their own `Mainform` instances open in the same process. When they do, the loop can return straight away with one of those stale windows, even before our launch has shown anything. The later `form.Invoke` checks then run against someone else's state.

I could close the leftover forms first, but they belong to other threads and other tests, so that is intrusive. I'll take a snapshot of the open `Mainform`s before starting the UI thread and exclude them with `Except` while polling. Forms compare by reference, so this works. The snapshot has to be taken before the thread starts, or the new window could end up in it. The timeout assertion still holds, and the test should now fail if only pre-existing windows are present.